Under Mono, the window tests' static handler quietly lets any ObjectDisposedException go, so a real fault in a window can pass unnoticed. Every error raised on a window should fail the running test, and Mono should still not close the next test's windows.

Right now the static constructor of ConVentana hooks Application.ThreadException and rethrows every exception except ObjectDisposedException. The comment gives the reason: under Mono, a dialog that is already disposed can still get a late paint or mouse move. That exemption is broad. It hides any disposal bug in the code under test, not only the Mono noise. I think the late events probably come from how the dialog handles its overlay and taskbar state under Mono. Closing velo while Mono has the other forms disabled is ignored, and setting ShowInTaskbar after the handle exists recreates the window and leaves the first one behind. Those windows stick around and keep getting events.

In the dialog, I'll Dispose velo instead of Close it when EnMono is true. I'll skip ShowInTaskbar = false under Mono, and in OnShown bring the dialog in front of the overlay. Once that's done I can drop the filter and rethrow everything. I still need a handler at all, because without one Mono closes every window, the next test's too. Tests should check that a dialog opened and closed under Mono raises no error afterward.